When a new company is added, the logo-caching code first copies the logo bytes through a conditional that returns the same value on either branch, and a comment is needed to explain that. Simplify this so the code reads directly and caches the logo exactly as before.

After AddCompany returns the id, the code builds a local logobin by testing whether newCompanyInfo.LogoBin is null. The result is null when it is null and LogoBin otherwise, which is LogoBin either way. A comment above it even says so. The local then feeds ImageUtil.GetImage in both the indexer branch and the Add branch of mLogos. I drop the local and its comment and pass newCompanyInfo.LogoBin straight to GetImage in both places. That is the simplest equivalent and keeps the ContainsKey/indexer-versus-Add logic and the later SetCompanyLogo call untouched.

Behaviour stays the same, including when LogoBin is null while LogoHash is set. GetImage receives null exactly as it did before, and how it handles that still needs a look if it matters. Nothing else in this block should depend on the removed local. A test can add a company with and without logo bytes and check that mLogos holds the same image as before.